The arrow annotation no longer matches the current annotation base class or the current LineContainer, so it cannot be used the way the line annotation now can. A newly created arrow has no underlying data object and no annotation type. Callers cannot subscribe to its press, resize, release and double-click notices through the base-class mechanism. Its drawing code still calls a LineContainer API that has been replaced. Arrows should be creatable from scratch, wired up by callers like any other annotation, and drawn, selected, moved and resized without errors, including before they are first drawn.

Today ICArrowAnnotation has no constructor of its own. Its four notices are declared as internal override events: MouseLeftButtonDown, MouseMove, Resized and TooltipChange. Draw builds a LineContainer through method-style calls such as Editing(true), OnMouseLeftButtonDown(...), Tooltip(...), LinePoints(...), Style(...), NavigateMode(...) and Control(). Refresh and UpdateHandles are overrides. The base class has evidently moved on. It now expects AddHandler and RemoveHandler overloads for four delegate types, plus UpdateCollectionStrings and OnBaseItemChanged. LineContainer now exposes properties and ordinary events. The line annotation is being brought onto that same shape, so the arrow has to follow.

First I'll add a constructor that sets BaseItem to a fresh data-side CyraNia.Imaging.Annotations.Objects.ICArrowAnnotation and calls SetAnnotationObjectType(AnnotationType.ArrowAnnotation). Without it a new arrow has nothing behind it. The four events become private delegate fields of the base's delegate types. MouseLeftButtonDown takes MouseDownDelegate, MouseMove takes SizeUpdateReqDelegate, Resized takes MouseUpDelegate and TooltipChange takes MouseMoveDelegate. The AddHandler/RemoveHandler pairs simply combine into and remove from those fields. I'm keeping the existing field names rather than renaming them the way the line annotation does (OnSelected, OnMoved and so on). That keeps the handlers that already test and invoke them, such as the null check before MouseMove, unchanged. UpdateCollectionStrings forwards to Refresh, and OnBaseItemChanged forwards to UpdateHandles. Refresh and UpdateHandles then stop being overrides and stay as internal helpers.

In Draw, the container wiring maps the container's current events onto the existing private handlers. MouseDownEvent goes to OnLineMouseLeftButtonDown, DragingChanged to OnLineSizeChanged, PopupMenuEvent to OnLineResized and PopupEditChanged to OnLineTooltipChanged. The teardown of the previous container unsubscribes the same four and clears Children, so redrawing doesn't leave stale handlers firing twice. The rest becomes property sets: Connecting to true, AllowMove and AllowDrag from !IsProtected, ToolTip, ZoomRatio, MoveStartPoint from GetPosition(), EndSize, LineThickness and LineColor. Selection goes through SetSelected(IsSelected). SetContainer becomes SetItemTag, OnEndingDraw(true) becomes SetSettingInitialized(true), and the edit path adds GetLayer() in place of EditControl(). In the size handler, MoveHandle and LineMove become SetPosition and SetSize, still before listeners are told.

Two things from the old code are dropped, and I should confirm they don't matter. The line style passed through Style(...) is no longer set, so I still need to check whether LineContainer has any style setting left. The endpoints now come from position plus EndSize instead of GetLinePoints(). That is probably how the container derives the segment now, but the arrow's geometry needs a look after the switch. NavigateMode(!IsEditable()) is replaced by AllowDrag = !IsProtected, which ties dragging to protection rather than editability.

Because a constructed arrow exists before Draw, m_lineContainer is null at first. Refresh already returns early in that case, so UpdateCollectionStrings is harmless, and UpdateHandles does nothing. OnLineMouseLeftButtonDown now calls SetIsSelected(true) instead of assigning IsSelected. The selection path in the shared base and the container's deselect loop both dereference the item tag or annotation element. They now need to skip an annotation with no visual yet, which is why those null checks go in alongside this.

A test should pin down several things. A new ICArrowAnnotation reports the arrow type and has a non-null BaseItem. Each AddHandler overload is invoked by the matching container event with the annotation as argument, and RemoveHandler stops it. Drawing twice fires a subscribed handler exactly once per container event. Refresh and selection before the first Draw don't throw. A size update applies position and size before MouseMove listeners run.